The letter-loading routine in the picture-framing design engine refers to the circuit manual category by an enum member name and passes the "only cutting" flag to the tool lookup by parameter name. Those names are being reworked in other parts of the engine, and this code should keep building and behaving the same through that rework. Letters must still load as they do now: circuits get the default (none) category, drop-bevel segments still get the Drop tool, and a letter whose circuits use anything other than exactly one cutting tool is still reported as Mixed.

This routine seeks to a letter's offset using `header.LetterPlaces`, then reads point records. On codes 0, 10 and 100 it starts a new `Circuit` and inserts it at the front of `circuits`. Every one of those constructions, plus the first one made before the loop, passes `CircuitManualCategory.None` as the second argument. At the end, `ToolUtil.GetTools(circuits, onlyCutting: true)` collects the cutting tools, and any count other than one is treated as Mixed. So this code depends on two names: the enum member `CircuitManualCategory.None` and the parameter name `onlyCutting`. Both of those belong to code that is changing elsewhere, so either one could break the build here.

I want to drop both name dependencies and keep the meaning. For the category I will pass the literal `0`. In C#, the constant zero converts implicitly to any enum type, and it also fits if the parameter turns into an integral type. For the tool query I will pass `true` by position. That keeps working if the parameter is renamed, as long as it stays second. I could point at a renamed member or parameter directly instead, but that would tie this routine to names that are still moving, which is the problem I am trying to get rid of.

There are things I still need to check. Behaviour only stays the same if `CircuitManualCategory.None` really has the underlying value 0, so I need to look at its definition. If `Circuit` has several two-argument constructors, a bare `0` could bind to a different overload or become ambiguous, so I need to review its constructors too. For `GetTools`, I have to confirm that the boolean is still the second parameter and that no other overload would take a positional `true` first. I will also look for other callers that use the same named argument or enum member, since they would need the same treatment.

A test should load a known letter from a font file and confirm three things. First, each resulting circuit has the default category. Second, segments that start with code 100 carry the Drop tool. Third, a letter with mixed tools is still reported as Mixed while a single-tool letter is not. The circuit order, which is reversed relative to the file, should also stay as it is today.